The training panel's open and close animations drift. If the panel is closed before its opening animation finishes, or opened again before its closing animation finishes, the next animation works from wherever the offsets happened to stop. Its end position then shifts by the unfinished part. After a few quick toggles, the upper and lower halves no longer return to their resting positions or reach their fully open positions. Each open or close should always land on the same fixed position no matter how often the animation is interrupted, so the panel never creeps out of alignment.

Today `ChangePanelSize` reads `panelUpper.clipOffset.y` and `panelBelow.clipOffset.y` into `UY` and `BY` when it starts. Each frame it moves the upper offset up and the lower offset down by `targetSize * Time.deltaTime / duration`. At the end it snaps them to `UY + targetSize` and `BY - targetSize`. The doc comment on `Open` says as much: the end is relative to the offsets at the moment the new change starts. Because `StopAllCoroutines` can cancel a change halfway, the next change starts from a partial offset and adds a full `targetSize` to it. The error builds up with every interrupted toggle.

I want the end positions to be cumulative targets, not derived from the current offsets. I'll keep `upperEndY` and `belowEndY` as fields and use a `hasPanelEnd` flag so they are seeded from the real clip offsets only once, the first time a change runs. Each call then adds `targetSize` to the upper end and subtracts it from the lower end, so a negative size reverses this as before. I considered moving back to the old start only when a change is cancelled, but that still needs stored positions. A running target handles the interrupted and uninterrupted cases the same way. `UY` and `BY` become the remaining distances from the current offsets to those ends. Each frame adds `UY` or `BY` scaled by `Time.deltaTime / duration`, so the lower distance now carries its own sign and is added rather than subtracted. The final snap writes the stored ends directly, which still corrects any overshoot on the last frame.

One consequence is that an interrupted change covers a distance different from `targetSize` in the same `duration`, so its speed is not the fixed rate the comment quotes for 100 over 1.1 s. I'll reword both doc comments to describe the end as relative to the previous change's end, whether or not that change finished. The stored ends are never reset. If other code writes `clipOffset` directly, the ends will ignore it. That probably needs a look, but I know of no such caller.

A test should open the panel, close it partway through the animation, open it again and let it finish, and then check that the offsets equal the initial values plus and minus `targetSize` exactly. It should also check that a full open followed by a full close lands back on the initial offsets.